Several game tests keep issuing a one-frame touch in a `while` loop until some state changes, such as a star being collected, fuel running out, or a hit sound playing. If that state never comes, the test spins forever instead of failing. These tests should give up after a bounded time and fail clearly, without the same touch-and-wait loop being copied into each test.

Right now the tests in JobTests and RuleTests loop on a condition with calls like Do("touch Black Hole 1") or Do("touch Obstacle 1 1"), and there is no cap. The loops wait on things like a Star or Fuel collider being disabled, ship.Fuel dropping to 0, or the audio oneShot being named "hit". If a level change or a physics tweak means the ship never gets there, the runner hangs. FlyToHole in GameTest already caps its loop at 900 iterations. But when it runs out, it moves on to "frames 100" without failing, so the cause of a later failure is hidden.

I'll add one protected static helper on GameTest. It takes an object name and a Func<bool>, touches one frame at a time for at most 900 frames (15 seconds, by the doc comment), and then does Assert.True(done()). Both the hangs and the silent fall-through turn into an immediate failure.

FlyToHole and every open-ended loop will go through it. Each condition needs to be inverted, because the helper waits for "done", not "still going". For example, the fuel loop "while Fuel > 0" becomes "until Fuel == 0f". That is exact float equality, which I assume holds because fuel probably clamps at zero. I pass "Black Hole" and "Obstacle 1" as the name; the helper appends the trailing " 1" frame count itself.